The test methods in the Plant test suite carry prefixes like J1_, J2_, J6_, J7_ and J8_ in front of otherwise descriptive names. Those prefixes are opaque: nothing in the tests says what they mean, and they clutter the runner's output and any failure report. Readers should be able to tell from a test's name alone what behaviour it checks. Please drop the prefixes so each test is named only by the behaviour it verifies. Where a name is bare without the prefix, give it a short descriptive form. No test logic or assertions should change.

Today the Plant test classes name their xUnit [Fact] methods with a letter-number tag followed by a behaviour phrase. This file has J7_InspectionTypeWithItsPartsIsDefinedAndQueried, J6_ComponentIsLinkedToAUnitUpdatedAndUnlinked, J8_NewDetailGoesLastInDisplayOrder and similar. The phrase after the underscore already describes the behaviour well. The tag adds nothing a reader can decode from the tests, and it makes the runner output noisier.

My plan is to strip the prefix and keep the rest of each name exactly as it is. In this file that covers the three J7 inspection-type tests, the two J6 component-link tests and the four J8 inspection tests. Method bodies, the [Fact] attributes and the helpers they call (Unit, InspType, Inspection, New<T>) stay untouched. The sibling test files use the same convention, so I'm doing the same rename there for consistency. In the places where a name was only the tag plus a type, such as J3_PlantFacility, removing the tag leaves too bare a name. There I'll append a verb phrase like IsRegistered so the name still states the behaviour. I could have replaced the tags with [Trait] categories to keep the grouping. That would preserve information nobody has said they need, though, and the task is to make the names readable, not to add metadata.

The main thing to watch is collisions. xUnit requires unique method names only within a class. Several classes will now have identically named tests, for example InspectionTypeWithoutCodeFailsAndStoresNothing and DeletedInspectionAlsoRemovesItsAssetInspection. They live in separate classes, so fully qualified names remain distinct. Within this file, each stripped name is still unique among the methods here. I should also check that no stripped name clashes with an existing helper or non-test method in the same class. Any CI filter or script that selects tests by the J-prefix would stop matching after this, so that still needs a look elsewhere in the project.

Nothing outside the test method names has to change, because nothing calls test methods by name in code. The only exception would be filters or test lists kept in build configuration, which I'll search for.

For verification, the full test run should report the same number of tests before and after, with the same pass and fail results. The only difference should be in the displayed names. That confirms the rename is purely cosmetic and that no [Fact] was lost or duplicated.